Negative angles show up slightly wrong. When the servo sends a raw position or gyro value above 32767, the window treats it as negative, but the value it shows is off by a small amount from the true signed reading. Both the live reading and the stored setting shown on screen should give the correct signed angle.

Label7 (the live reading built from buf5) and Label3 (the stored value from write(150) and write(151)) both put a 16-bit number together as high byte times 256 plus low byte. They treat anything above 32767 as negative by subtracting 65534. The correct two's-complement offset is 65536, so every negative reading comes out 2 raw counts too high. Divided by 11.3777… (4096/360), that is about 0.18 degrees. A raw 65535 shows as +0.1 when it should be -0.1. I change both places to 65536 and correct the comment above Label7 to match. I keep the existing divide-and-round structure instead of reworking the parsing, because the only defect is the constant.

The edge cases are 32767 (still positive), 32768 (the most negative value), and 65535 (which should show -0.1). A test should feed raw values on both sides of 32767 through each path and check the rounded degrees. The new window tests drive both labels, so they could do that. I'll also search the project for any other 65534.